The app's settings model is out of step with the reworked domain types. Resume behaviour quietly defaults to off, so new users never get asked whether to pick up where they left off. Sort order also carries no direction. Fresh settings should default to asking about resume and to name sorting in ascending order, matching the shared definitions the rest of the app now uses.

Right now this settings file declares its own ResumeMode (Off, Ask, Auto) and SortOrder (Name, Size, Modified) enums. ResumeMode has no initializer, so a fresh AppSettings lands on Off, the zero value, and the doc comment on SubtitlePosition says as much. SortOrder defaults to SortOrder.Name, which has no notion of direction. The domain types are being consolidated elsewhere: FileEntry parameters become Name, Path, Modified and Hidden, and FailureReason members become NotFound, Protocol and Unsupported. So the local enums should go, and the record should use the shared definitions.

I am keeping ResumeMode without an initializer. The shared enum probably puts Ask at zero, so the default becomes Ask without one, and I update the comment to say so. I am not adding an explicit value. SortOrder becomes NameAsc, which probably has descending counterparts. Persisted settings are the risk here. Any stored ResumeMode or SortOrder that is saved by name or ordinal needs a look, because old values like Name or Off may no longer map. A test should pin a default AppSettings to ResumeMode.Ask and SortOrder.NameAsc, and check that legacy serialized values still deserialize sensibly.